Aspects that the weaver serializes into a managed resource need the reflection objects they hold (types, methods, fields, events, locations, assemblies) to be reloaded at run time. Today the reflection object builder works only from code-model declarations. Nothing can say, for a given build-time reflection object, whether it can be loaded at run time or which builder loads it, and nothing can emit its load directly. Serialization must be able to check each object and report a clear error when it cannot be loaded. Every such failure, including an unsupported LocationInfo target, should come as the builder's own exception so that it can be caught consistently.

The builder already has one static instance per kind (Type, MethodBase, FieldInfo, EventInfo, LocationInfo, Assembly). It emits loads through EmitLoadRuntimeReflectionObject, which takes a MetadataDeclaration, a second argument and an InstructionWriter. Callers must already hold a declaration and must already know which builder to use. In the LocationInfo path, the default case of the switch on the declaration throws InvalidOperationException with "Cannot build a LocationInfo for {0}.", while other failures use ReflectionObjectBuilderException. A caller that catches the builder's exception would miss that one.

I'll add a static lookup from a System.Type to the matching builder, using IsAssignableFrom and not exact type equality. At build time the objects are runtime subclasses such as the concrete Type or MethodInfo implementations, so an equality switch would reject them. The checked families do not overlap: MethodBase, FieldInfo and EventInfo are siblings under MemberInfo, and System.Type does not derive from MethodBase. So the order of the checks does not change the result. Anything else, PropertyInfo for example, throws ReflectionObjectBuilderException with "Cannot load reflection objects of type {0} at run time." A checker can then turn that exception into a reported reason rather than crashing. A null object never reaches this lookup because the checker handles null first.

For emitting, an instance overload takes the reflection object and the writer. It resolves the declaration through writer.MethodBody.Module.FindDeclaration, throws ReflectionObjectBuilderException ("Cannot find the declaration of {0}.") when the module cannot resolve it, and then delegates to the declaration overload with null as the second argument. I'll also change the LocationInfo default case to throw ReflectionObjectBuilderException with the same message.

Around this, the metadata emitter service needs to expose itself as an IMetadataEmitter, the project needs to find services that tasks supply as providers, and a serialization check should wrap the lookup. I still need to check what else catches InvalidOperationException from the LocationInfo path. Tests should pin down that each supported kind, including runtime subclasses, maps to the right builder. They should also check that an unsupported type and an unresolvable object both raise ReflectionObjectBuilderException with the expected messages, and that the LocationInfo default case now throws that type.